The arrow enums carry two names for almost every value: the descriptive ones (AtFirst, FilledBow, OpenBlock and so on) and older uppercase names tied to particular renderers (EITHER, TWOFILLED, DOUBLE_SLASHED, POINTHEAD, FILLEDSTEREO…). The same arrow head is spelled differently in different renderers, which makes the code hard to read and compare. We want the uppercase aliases gone from ArrowDirType and ArrowStyleType, with every renderer using the descriptive names. The arrows must draw exactly as they do today.

In the graphics renderer, the arrow-head setup switches on l.ArrowDir and l.ArrowStyle using the uppercase names. For direction, EITHER, START, END, RIGHT and NOTEITHER set arrow_head_info to 1, 2, 3, 4 and 68. For style, the cases set intercept to a fraction of length, decide whether the head has no shaft, and OR in bit 8 for the BOLD styles, bit 16 for the DOUBLE family, and bit 32 as well for DOUBLE_SLASHED. The chemistry renderer handles the same enums but uses a different set of aliases, such as POINTHEAD, FILLEDSTEREO and HIGHSTRUT. Each enum declaration ends with a comment saying these are renderer names grouped by the head each one draws. So one value has up to three spellings, and the reader has to map between them in their head.

Because the aliases sit in the enum declarations, deleting them breaks every place that still uses them. I want this renderer compiled against the descriptive names only. The enum declarations give the exact mapping. EITHER, START, END, RIGHT and NOTEITHER are AtFirst, AtSecond, AtBoth, Equilibrium and HalfEquilibrium. TWOFILLED is FilledBow. BOLDTWOFILLED is FilledHalfBow. BOLDTWOUNFILLED is FilledHalfTriangle. ONEFILLED is FilledTriangle. FILLED is OpenBow. SHORTFILLED is OpenAngle. BOLDFILLED is OpenHalfBow. BOLDSHORTFILLED is OpenHalfAngle. BOLDUNFILLED is OpenHalfTriangle. UNFILLED is OpenTriangle. DOUBLE, DOUBLE_WITH_SHAFT and DOUBLE_SLASHED are FilledBlock, Block and OpenBlock.

Each case body stays as it is and only its label changes. Since each alias had the same underlying value as its replacement, the switch picks the same branch for every input, and the values of arrow_head_info, intercept and no_shaft do not change. The fill rule after the switch also compares against DOUBLE, which is FilledBlock. That comparison has to change too, or the build fails. I could keep the aliases and mark them obsolete instead. But then the duplicate names would stay around, which is exactly what the task wants removed. Renaming in place is a small, mechanical change.

The failed-arrow switch uses FailedArrowType.FailedBeginning and FailedMiddle, and these probably get the same alias cleanup. They would become None and Cross. Before I commit to that, I need to check in the FailedArrowType declaration that those aliases really have the same values. If they do not, pos would be set for different arrows. The chemistry renderer needs the same label renaming, and so does every other use of the removed names across the solution. ArrowDirType also loses None = No, so any use of ArrowDirType.None needs a look as well. Some comments in this block still say DOUBLE, BOLD and DOUBLE_SLASHED. They still read correctly as descriptions of the bit groups, but I may want to word them with the new names.

On edge cases: directions that neither switch handles, such as No and MarkReaction, still fall through and leave arrow_head_info unchanged. Style values with no case, such as Cross, also keep their defaults. Each C# switch label has to be unique per value. If I left any alias next to its canonical name in one switch, the compiler would report a duplicate case, so the build itself confirms the mapping is one-to-one.

A test should, for every ArrowDirType and ArrowStyleType value, render a line arrow and check the resulting arrow_head_info bits, intercept factor and no_shaft flag against fixed expected values. FilledBlock should keep its own fill colour, and every other shaftless style should use the outline colour as fill. The failed-arrow positions 0.0 and 1.0 should map to the same cases as before.